The EC3 HSS complex bracing joint design module no longer builds against the current automation and joint-design libraries. Its enum references (design system, joint status, report formats, display options, bolt and slip options, profile data, body context, paragraph styles) use member names the libraries do not define, so the module cannot load. The module should compile and behave as before: same defaults for new joints, same pass/fail status when checking, and the same RTF/HTML and text reports. The sibling joint modules being updated the same way must stay consistent with it.

Right now this class uses enum members that the referenced types do not define. Examples are DesignSystem.Metric, eJointStatus.kJointNotDone, kJointOK and kJointNotOK, eDetailedReportFormat.RTF and HTML, eTextReportFormat.DEFAULT, eDisplayOptions.DISPLAY_TABULAR, eBoltsOption.Bearing, eSlipResistant.OperationalState, eProfCommonData.kWeb, eBodyContext.kPhysical, and ParagraphStatus.kItalicParagraph and kHighlightParagraph. Each one is a compile error. Other references in the file already resolve and I leave them alone: eSteel.kExposed, eBoltThreadCondition.Threaded, eStandardEN.EN_10025, eBoltsOption.Preloaded, eSlipResistant.UltimateLimitState, eProfCommonData.kWidth and kThicknessPlates, and the eDefaultsCategory/eDefaultsNames lookups.

The fix is to map each stale name to the member with the same meaning in the current library. For the status values I use the names the other joint classes now use: kJointStatusNONE for "not done", kJointStatusOK for success, and kJointStatusVERIFICATION_FAIL for a failed verification. Report formats become kRTFReportFormat, kHTMLReportFormat and kTxtReportFormat, and the design system default becomes DesignSystem_SI. Keeping these choices the same across modules matters, because the triple gusset and moment end plate designs are being moved to the same set. I could add aliases or a local wrapper enum instead, but that would hide the mismatch and split the modules, so I rename in place.

A few mappings carry meaning, not just spelling, and I want to choose them deliberately. The default bolt option written into module data becomes eBoltsOption.Normal, which is the plain bearing case. The default slip resistance becomes ServiceabilityLimitState, which is what "operational state" meant. For a rotated tube diagonal, the butt strap width now reads pcdProfileWebThickness instead of kWeb. I should confirm that this really is the dimension the old code intended, because a wrong pick silently changes fillerData.dButtStrapWidth. The column projection uses kBCtxtPhysicalDetailed for getOuterAugPolygonsAtPlane. I probably need to check that the detailed body does not add features that change the intersection polygon. In the report, the eccentric-connection note becomes NormalStandard and the incorrect-design warning becomes PS_EMPHASIS1. The note may lose its italic style, and that is acceptable.

Some edge cases stay the same in structure. CheckJoint still returns the "none" status when there are not exactly three input objects, or when checkInputForces rejects the loads. The check routines still combine results with bitwise OR into Flag, which only works if kJointStatusOK is the neutral value. It probably is, since the other modules rely on the same pattern, but I will check the enum values. The persisted module data is stored as ints. Joints saved earlier keep their stored value, and the new defaults only affect joints that have no entry yet. If the integer behind Normal or ServiceabilityLimitState differs from the old member's value, new joints could get a different default than before, so I will compare the values.

Beyond this file, every other joint module that uses the old names needs the same treatment. The shared helpers should be checked for leftovers, for example Utils.getDesignSystem and whatever consumes m_DisplayOptions and m_ConclusionReportFormat. The guard in the preloaded-bolt branch still compares against eBoltsOption.Preloaded and eSlipResistant.UltimateLimitState, which already exist, so that logic is unchanged.

For tests, the first one is that the solution builds. After that I want a check on a three-member HSS bracing joint. It should return kJointStatusOK when all checks pass and VERIFICATION_FAIL when a weld length is zero. It should write an .rtf file when ReportFormat is 0 and an .html file otherwise, and a .txt conclusion file in both cases. A fresh joint should also persist BoltsOption and SlipResistant defaults that match the previous behaviour.